When the runtime optimizer's session is restored while another Tweaker window holds it, the restore report flags this as "in use". That name is vague. It could mean this window's session or a locked file. The flag should plainly say the optimizer is active in another window, so callers handle it correctly.

Restore first tries `SessionLock.TryAcquire(paths)`. If that returns null, it gives back a `RestoreReport` with the message about another Tweaker window, zero restored, zero remaining, and `InUse: true`. The normal path finishes with `InUse: false` alongside the done list, the restored count and `remaining.Count`. The flag means only one thing: another window owns the session and we deliberately left it alone. "InUse" doesn't say that. I could keep the name and add a doc comment, but then every consumer still reads a bare `report.InUse`. Renaming it to `ActiveElsewhere` makes each site explain itself.

Both construction sites pass the flag as a named argument, so once the record's positional parameter is renamed, the compiler flags any spot I miss. I still need to update the `RestoreReport` declaration and every reader of the property, probably the UI that reports a skipped restore. I should also check whether the report is serialized anywhere, because the property name would change there too. A test should hold the session lock, run restore, and expect `ActiveElsewhere` true with 0 and 0 counts. It should also check that an ordinary restore reports false.